In the quantity-based customer invoice form, a promotion applied proportionally to the whole invoice goes in as a line with a negative price. When the invoice is saved, the saved total and the discount recorded on that promotion line come out wrong. The promotion should be stored as a discount on its line, so the saved invoice keeps the right total.

Right now the "whole invoice, proportional" promotion adds a single factura_linea with quantity 1, linked to the promotion line. It carries the promotion's amount, from ImportePromocion over v_TotalFactura, as a negative precio. DistribuirPromocionEnLineas then spreads it across the lines. A negative price probably clashes with how the save path and the total treat promotion lines: other promotion lines likely carry their amount in bonificacion and not as a negative price. So the invoice either fails to save or saves with a wrong total, and the discount field of the promotion line stays empty. The fix is to put the positive ImportePromocion value into bonificacion and leave precio unset. I'll still check that DistribuirPromocionEnLineas reads bonificacion rather than precio, and that v_TotalFactura subtracts it.

A test should open the quantity form and add a product. It then applies a 10% proportional promotion, adds payment and saves. Next it reloads the factura and asserts that the total is 135 and that the line with producto_id 0 has bonificacion 15.